During onboarding, when the site cannot be saved after the location-permission step (for example, location access is denied and the stored data is unusable), the user should see a "Failed to save your site: " alert. They should stay on the location permission screen rather than moving on to choosing a site type as though the save worked.

The existing onboarding test covers only the happy path. The admin account signs in with location AuthorizedAlways, and after the Next steps the app reaches SelectSiteTypeViewController. The failure path is probably unhandled: when persisting the site throws, the flow likely still advances or the error goes unreported. The fix belongs where the site gets saved. It should catch the failure, present an alert whose text starts with "Failed to save your site: ", and leave LocationPermissionViewController as the current controller instead of pushing the next screen. I prefer keeping the user on the permission screen over advancing with a half-saved site, because later screens probably assume the site exists.

For the test, I use a fresh AppRun. I rewrite its device file from AuthorizedAlways to Denied and empty its data file so that saving has to fail. I then sign in as user@example.com and repeat the same clicks. The test should check two things: the alert prefix appears somewhere in the output, and the output after the third Next still reports LocationPermissionViewController.